The snapshot methods in the AI system assign their result to a temporary variable and then return it on the next line. That adds noise without purpose. Tidy CreateSnapshot and SnapshotAISystemState so each returns its value directly, with no change in behaviour.

Right now CreateSnapshot builds an AISystemSnapshot with an object initializer. It fills in agentIndex, totalFixedUpdateCount from _totalFixedUpdateCount, damageOrders from _damageOrders, agents from Agents, and whatever other fields the initializer sets. It stores the object in a local called snapshot and returns that local. SnapshotAISystemState does the same thing around a call to CreateSnapshot. Neither local is inspected, changed or logged before the return, so both are dead weight. Returning the initializer expression and the call result directly reads more clearly.

This is a pure refactor. The same fields get the same values, and the snapshot still holds references to _damageOrders and Agents rather than copies, just as before. I'm not touching that aliasing here. SnapshotAISystemStateJson and any other callers need no change because the signatures stay the same. Existing snapshot or serialization tests should pass unchanged. A quick check that a snapshot's agentIndex and totalFixedUpdateCount match the system's state would pin this down.